The production-root XML exporters do not agree on how they decide the IsPerformance flag. Each compares the activity type's category against a differently named ts_Category member. This file uses ts_Category.Veranstaltung. The flag should be computed the same way everywhere, so every exporter marks exactly the performance activity types as performances. This file should also drop using directives it no longer needs.

Right now this exporter writes IsPerformance by comparing activity.ActivityType.Category with ts_Category.Veranstaltung, then lowercasing the boolean. The sibling exporters in the same namespace each compare against a different ts_Category member. Those members are Auff, cCatAuff, Production, PERFORMANCE and Performance. Which of these really mean "performance" is unclear, and with so many spellings the exporters can easily disagree. I will compare against Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance in every exporter, using the fully qualified name so I don't need a new using directive. I could instead settle on one ts_Category member, but a single dedicated enum value makes the intent plain. I still need to check that Category is typed so this comparison compiles.

While I'm in this file, I'll remove the using directives for Antrag, Dispo.Auff, Org, Procure, Reservation and Shop. I believe nothing here references them anymore, and the build will confirm that. The change touches only this one attribute; the other attributes around it keep their code. A test should export one performance-category activity and one of another category, and assert that IsPerformance is "true" and "false" respectively.